The AI waypoint editor tools misbehave. If the scene list of waypoint objects is not empty when waypoints are copied in, new waypoints are not placed under the container, and clearing the scene can leave waypoint objects behind. Generating random waypoints can also hang the editor when too few spots pass the checks, because it retries until 1000 are accepted. The tools should always parent new waypoints, fully clear them, and always finish.

When I copy waypoints into the scene, I add each instance to AIWaypointsInScene and then parent AIWaypointsInScene[i]. That is only the new object when the list started empty, as the comment admits. Otherwise index i points at an older waypoint, so that one gets re-parented and the new one stays loose at the root. I will parent the last element of the list instead. It is always the object just added, and I do not need to clear the list first. RemoveAIWaypointsFromScene destroys only the container. Waypoints inside it go with it, but loose ones from the indexing bug survive, so I also call DestroyImmediate on each entry in the loop. LevelManager has the same bugs with DebugRingsInScene and RemoveRingsFromScene, so I fix them the same way. Whether the lists are cleared afterwards still needs a look.

In GenerateRandomAIWaypointPositions, a rejected point decrements i. If the layers leave almost no valid spots, for example with no ground below, the loop never ends and Unity freezes. I add a second counter, Tries, that counts every pass, accepted or not, and stop at 100000. The price is that the list may then hold fewer than 1000 positions, so any code that assumes exactly 1000 probably needs a check.

Tests should pin down three things. Copying into a non-empty list parents every new instance. Removal leaves no waypoint objects. Generation in an empty scene returns after at most 100000 tries.